The hunt dialog should remember which capture item was picked last time in a battle. If a player opens the hunt dialog, steps right from the net to the cage and then cancels, reopening the dialog should start on the cage, and the left arrow should still lead back to the net. This behaviour needs a test so it cannot quietly regress.

Only the test file changes here, so I am pinning down behaviour the hunt dialog is expected to have already. The dialog works off MGManager.TurnInputData._huntItemID, and the right and left arrows (Frame/btAllowRight and Frame/btAllowLeft) move through BattleInfo.captureItemInfo. It is probably not covered yet whether a cancel keeps that choice and whether the dialog's internal index is rebuilt from it when it reopens. A likely failure is that the stored item ID survives while the dialog's position resets to 0. The left arrow would then do the wrong thing even though the first check passes.

So the test starts a battle, opens the hunt dialog, taps right once, and cancels. It waits with Engine.RunUntil for the dialog to close, because reopening while it is still shown could hide the bug. It then reopens the dialog and asserts the selected ID equals captureItemInfo[1].ITEM_CODE. Finally it taps left and asserts the ID equals captureItemInfo[0].ITEM_CODE. That last step checks that the starting position was restored, not just the stored value.